The busy window shown during long e-file runs is ended by killing the thread that shows it. That is fragile, especially under Mono, and it can leave windowing state broken. The run's end should close the busy window cleanly instead, and the caller should carry on only once the window is gone.

Right now startProgress spins up a thread that builds a frmProgress and calls ShowDialog on it. stopProgress then calls th.Abort on that thread, nulls th, and builds and closes a throwaway frmProgress, which per its comment waits until the busy window is gone. Aborting a thread in the middle of window code is the root problem. frmProgress already works around it on Mono by letting the aborted thread just sleep. I want stopProgress to ask the form to close, using BeginInvoke of Close on the form's own thread, and then Join the thread.

To do that, stopProgress needs a reference to the form, so I keep it in a volatile static that the dialog thread sets and clears. showProgressForm then disposes the form after ShowDialog returns. stopProgress can be called before the form exists or before its handle is created, so it polls until it finds a form with a created handle or the thread ends. BeginInvoke can still throw InvalidOperationException if the handle goes away in between, so I catch that. The comments in frmProgress that mention Abort need rewording as well. A test should check that stopProgress returns with the thread finished and without aborting it, both when it is called right after startProgress and when it is called much later.